Two faults in the command shell. First, an unknown variable such as "%foo%" stays in the command line as literal text instead of being removed. Second, after a "%name%=" redirection, only one command path ends the redirection, so after most commands the next prompt (and later output) keeps going to the variable instead of the text box. Both should behave consistently.

In the variable expansion loop, a failed lookup throws KeyNotFoundException and lands in the catch, which calls o1.Replace("%" + key + "%", "") and throws the result away. Strings are immutable, so the unknown name is never removed. The fix is to assign the result back to o1. This has a knock-on effect. The comment on the '%' split gives "echo %P&S?a b%" as the quoted-argument example, but the regex also matches that as a variable with key "P&S?a b", which is missing and is now stripped. The comment should say the form "%P&S?a b" without a closing percent, and note that without "@" the closed form counts as an unknown variable. What "@" does elsewhere still needs a look. A test should pin down that "%missing%" disappears, that a known key is substituted, and that the quoted form still gives the tokens "echo" and "a b".

The second problem is where outp is cleared. The reset sits at the end of one case, just before its break, so only that command clears it. After any other command the Echo(CurrentDirectory + ">") prompt follows the redirection. I'm moving the reset after the switch so it runs for every command before the prompt is printed. A test should run a redirected command through several different commands and check that the prompt shows in the text box each time.